Signing out from the manage-my-account screen closes the screen while it is still marked busy. The busy state is cleared only after the close, when the view no longer listens, so it can stay stuck. The busy state should end before the screen closes.

Today DoLogoutAsync asks for confirmation and returns early if the user declines. Otherwise it runs everything inside the GetFromApi lambda: LogoutAsync, tracking the logout event, and then NavigationService.Close(this). GetFromApi probably sets IsBusy around the lambda. If so, the close happens while the screen is still busy, and the busy flag is cleared only after the view is gone. That change goes to nobody, and the view can be left showing a spinner. The fix is to keep logout and tracking inside the wrapper, record success in a local flag, and close after GetFromApi returns and only if the flag is set. If logout throws, GetFromApi likely handles the error and the screen stays open, as it does now. I could close inside a finally block instead, but that would close the screen on failure as well.

The test should subscribe to PropertyChanged before running LogoutCommand. It should record any IsBusy change that fires once the view model has left the presenter stack, and assert that none fires. It should also assert that IsBusy is false at the end, that the screen is gone from the stack, and that the existing session and credential checks still hold.